The education request line list data contract has been moved to the SDS-prefixed type, SDSEducationRequestLineListDC, but the periodic request delegate signatures still use the old DRABETRO type. The delegate types need to match the type that the parm methods now take and return, so that the code compiles and extension handlers keep binding.

In DRABETROPeriodicRequestDC, the delegate parmDRABETROEducationRequestLineListSignature still declares DRABETROEducationRequestLineListDC as both its return type and its `_val` parameter. The other pieces that handle the education line list are moving to SDSEducationRequestLineListDC: the parm methods, the `__k_` properties, the fields, the CoC wrappers and getDRABETROEducationRequestLineListDC. Once they move, this delegate no longer matches the member it describes. It then either fails to compile or leaves handlers typed against a contract nothing produces. The fix is to change only the two type references to SDSEducationRequestLineListDC. I keep the delegate name and the serialized DataMember name "DRABETROEducationRequestLineListDC" as they are. Renaming those would change what clients see on the wire and would break existing subscribers by name.

Other files that still mention the old type need a look. The sibling NoYes delegates are left alone. A test should cover two things. First, that a handler with the new signature binds and round-trips an SDSEducationRequestLineListDC value. Second, that serialization still emits the old member name.